In the Graphics Mill sample handler, the variables holding the computed position of the top image are named `backgroundSheetSheetX` and `backgroundSheetSheetY`. The names are confusing and misleading. The code should clearly show that these values are the top image's placement on the background, so that readers of the sample understand it.

Inside the combiner event handler, the code computes a position by taking half the background reader's width or height, subtracting the pixel offset, and subtracting half the top image's width or height. It rounds the result with Math.Round, casts it to int, and assigns it to the sender Combiner's X and Y. The value is therefore the top-left corner where the top image is drawn. The names `backgroundSheetSheetX/Y` suggest a coordinate of the background sheet, and the word "Sheet" repeats oddly. That works against a sample that exists to teach.

I only rename the two locals to `topImageX` and `topImageY` and update the two assignments that use them. I leave the arithmetic unchanged, including the integer-division behaviour the comment describes, so the output stays the same. Both variables are local to the handler, so nothing else needs updating. A build and a run of the sample that produces the same composite image is enough to confirm it.